The report transfer classes use meaningless local names. In the permissions transfer, the group-permission query result is called consulta2, and in the vote transfers the result list is called p. This makes the code hard to read and review. Rename them to descriptive names without changing behaviour.

In the permissions transfer, the method runs a second QueryOver on PermissaoModel that joins Modulo, its VinculoPai and Pai, and the group, so a group permission gives one row per member user. The result sits in consulta2, which is then appended to permissoes with AddRange. The name says only that it is the second query, not that it holds the group-derived rows. I am renaming it to consultaGrupos. The vote transfer methods have the same problem with p, which becomes votacoes.

This is a pure rename. The joins, the AliasToBean transform, the AddRange that does not merge duplicates, and the blank-row fallback all stay as they are. Every use of each variable in its method has to be updated, and no other identifier in scope may already use the new names. The existing behaviour already describes what tests should pin down: output is identical, including duplicate rows when a user holds a permission both directly and through a group, and the blank row when permissoes is empty.